Synchronizing the device clock can leave the form stuck. If the year, hour or another date field holds text that is not a valid number, the click ends in an unhandled exception, and the Synchronize button and the polling timer stay disabled until restart. The weekday is also wrong when the day combo's text does not exactly match an English day name: the previous value is sent instead. Separately, the show time field accepts values up to 255 although the device takes tenths, so the real range is 0 to 25.5. Please fix all three.

TimeSynchronize disables BtSynchronize and ReadingTimer, calls Refresh so the disabled state paints, and then writes registers 48 to 51. Each write in the manual branch is a BCD-packed value built with Convert.ToInt16 on text box contents, and a Thread.Sleep follows it. The re-enable of the button and the timer is the last statement. The summary comment says it outright: if a Convert call throws, both stay disabled. BtSynchronize_Click calls TimeSynchronize with no handler, so a bad year or hour reaches the user as an unhandled exception, and the form stays without polling.

I will wrap the whole body after Refresh, both the PC-time branch and the manual branch, in try/finally, and re-enable both controls in the finally. That takes care of the UI state whatever goes wrong. I could instead check every text box before the first write. But that duplicates the parsing in many places, and it still leaves any other failure able to strand the controls. The user also needs to learn what was wrong, so BtSynchronize_Click catches FormatException and OverflowException, the two a Convert on user text produces, and shows ex.Message in a message box captioned "Synchronize". I keep the catch narrow so that unrelated failures still surface as before. I will update the summary comment to say the controls come back even when a Convert throws.

One consequence I accept: if the exception hits mid-sequence, the registers already written stay written. The device may then hold a partly updated clock. Rolling that back is beyond what this request asks for, and the user sees the error and can retry.

For the weekday, den is set only when CbSynchronizeDay.Text equals one of "Monday" to "Sunday". Any other text, for example translated item names, leaves den at its old value, and the comment already admits it. I will add a final fallback. When none of the names match and SelectedIndex is 0 or more, den becomes SelectedIndex + 1, so index 0 maps to Monday and agrees with the name table. With no selection, den keeps its old value as before. This assumes the combo items run Monday through Sunday, and I still need to check that in the designer. The exact name comparisons stay first, so current behaviour holds wherever they already match.

The show time handlers, the Enter-key one and the other one, accept anything from 0 up to 255 and then send Convert.ToDouble(text) * 10 as a ushort. The comment says the value goes out in tenths, and the register probably holds a byte-sized value. So 255 tenths, which is 25.5 seconds, is the real ceiling, and larger inputs overflow what the device expects. I will change the upper bound in both places to 25.5 and the four warning messages to "Only number (0 -> 25,5)". The comma matches the decimal separator Convert.ToDouble probably expects under the culture in use. That is worth confirming, because under a dot culture the message would mislead. The lower bound of 0 and the Monitor.Enter flow stay as they are.

Tests should pin these cases. A non-numeric or out-of-range hour shows the "Synchronize" message and leaves BtSynchronize and ReadingTimer enabled afterwards. A valid run still writes all four registers. A day combo with non-English text but a selection yields the matching weekday, and no selection leaves den unchanged. Show time accepts 0 and 25.5, rejects 25.6 and negative values, and sends 255 for 25.5.